The shop's weapon buy window, like other UI code, reads a weapon's broken state through the cryptic WeaponData alias `cin` instead of the real `isBroken` field. The unclear name makes the tips sprite and confirm-button logic hard to follow. The buy window should use `isBroken` directly, with the same on-screen behaviour, so the redundant alias can be dropped from WeaponData.

Right now ShopWeaponBuyWin checks `cin` in three places. When the window opens it shows `mTips` only if `weaponData.cin` is set. In RefreshTips, an owned weapon with `cin` set gets an empty sprite name, instead of the sprite used for unowned weapons or the one for other owned weapons. In ClickConfirmBtn, an owned weapon with `cin` set just closes the window. In WeaponData, `cin` is only a get/set pass-through to `isBroken`, so reading `isBroken` directly behaves the same. I'll switch those reads and update the comments that mention `cin` so they name `isBroken`. I won't move the buy window onto the other alias, `inBreakStatus`, because that would keep the same layer of indirection.

The alias can only be removed once nothing references it. ArsenalPopWin and ShopWeaponUnion also pick the "b" icon suffix from `cin`, so they need the same swap. I'm also dropping the unused-looking `ciri` alias, but first I need to confirm that no other script still uses either name. A test should check that a broken owned weapon still shows no tips sprite and that confirming on it still just closes the window, as before.